Exporting the purchase-return list to Excel doesn't work for the person using the page. The workbook is saved to a temp file and then opened with the shell on the machine running the service, not in the user's browser, so remote users get a "导出成功" message and no file. The export should arrive as a normal browser download named after the saved file.

Right now the export handler builds the workbook inside `Task.Run`, saves it to `tempFile`, and then calls `Process.Start` with `UseShellExecute = true`. The comment beside that call already says the file opens on the machine running the service. For a Blazor Server page that machine is the server, so the client never sees the spreadsheet. On a headless host, the shell launch may also fail or hang an Excel instance nobody can see. The fix is to stop launching anything server-side and stream the saved file to the browser instead.

I'll have the `Task.Run` lambda return `tempFile` instead of opening it. After the await, I'll open that path with `File.OpenRead` inside an `await using` and pass the stream to BootstrapBlazor's `DownloadService.DownloadFromStreamAsync`. The file name comes from `Path.GetFileName`. That needs one new injected property, and the `System.Diagnostics` using goes away. Streaming from disk reuses the existing `SaveAs(tempFile)` path rather than rewriting it to save into a MemoryStream.

The temp file is still left behind after download, which probably deserves a later look. The success message should now fire only after the download call returns. A test, or at least a manual check, should confirm the browser receives a valid .xlsx with the expected name, that it holds only the current page's rows, and that nothing opens on the host.